The POI numbering test mixes SARMAN and VPRS points in one database and only checks them through a single combined load, after clearing the SARMAN token part-way through. A failure there does not show which mode went wrong. Each incident type should be checked on its own: SARMAN points saved and read back by name, and VPRS points named and numbered from 1 after the database is cleared.

Right now the test creates two SARMAN POIs, switches IncidentType to VPRS and creates two more. Only then does it assert the SARMAN ids are 1 and 2, that the VPRS names are VPRS1 and VPRS2, and that vprs2.id is vprs1.id + 1. It blanks SARMANToken and expects LoadPOIsFromDatabase to return all four names. So the read-back check depends on both modes sharing one store and on the token being empty when it runs, and a mismatch in the combined list does not say which mode failed. The VPRS ids are also only checked relative to each other, never as absolute values.

I want to split it. Right after the SARMAN points exist, I check their ids and that loading gives back exactly "Base" and "Car". Then I call SARMANData.ClearDatabase before switching to VPRS, so the VPRS points start from an empty store. That lets me assert absolute ids 1 and 2 and the names VPRS1 and VPRS2 together. The token reset is no longer needed, so I drop it. I still need to confirm that ClearDatabase resets whatever counter assigns ids. If it does not, the VPRS ids would not restart at 1 and this assertion would fail.